The hardware-control code still branches on protocol values (CAN, WTX120) that the framework's InterfaceProtocol no longer offers. It must pick status-list layouts by the current names, Ethernet and CANOpen, so the project builds again and each device still gets its correct layout.

The status-list setup picks a layout family from `_diagnosisMode` and `_deviceinterface`. Diagnosis mode, CAN and USB take the first branch and switch on `_imd`. WTX120 takes the WTX branch, which sets `_count = 16` before its own `_imd` switch. Every other interface falls through to the last branch. The `InterfaceProtocol` members this refers to have been renamed in the framework, so the comparisons need to track that. WTX120 now maps to Ethernet and CAN maps to CANOpen. USB keeps its name.

I am only swapping the enum members and keeping the same branch structure, so each device family keeps the layout it had. The same WTX120→Ethernet rename has to be applied in the panels that branch on protocol. Sites that tested USBX now test CANOpen, and the `WTXUSB` session default becomes Ethernet. The comment above the test still names WTX120 and probably needs rewording. A test should check three things. An Ethernet session gets the WTX layouts with `_count` of 16. A CANOpen or USB session, or diagnosis mode, gets the first family. Any other interface still reaches the fallback.